The grid's context-menu Cut, Copy and Paste commands do not work the way pressing Ctrl+X, Ctrl+C and Ctrl+V does, so users cannot rely on the menu to move cell contents. They should behave exactly like the keyboard shortcuts.

In EZQ_Common, the handler that dispatches on the command name sends keystrokes to the focused control. For "cut", "copy" and "paste" it uses SendKeys.SendWait with "^{x}", "^{c}" and "^{v}". Braces in SendKeys syntax are meant for special key names like {del} and for escaping reserved characters. Plain letters need no escaping, so the braced form is at best redundant. It probably doesn't produce the Ctrl+letter chord the grid expects, which would explain why the menu commands do nothing while the real shortcuts work. The simple forms "^x", "^c" and "^v" are the standard way to express Ctrl plus a letter.

I keep the SendKeys approach rather than calling clipboard methods directly. The grid already handles these keystrokes, and the paste branch's row-adding logic through AllowAddDeleteRows and UnDoMgr should stay as it is. The "delete" branch's "{del}" is correct, so I leave it alone. A test should check that cut, copy and paste from the menu move the clipboard data. It should also check that paste still adds rows when AllowAddDeleteRows is on.